AECDimensionOverrideSegment.CreateOffsetOverride can let the caller's OdGeVector2d be garbage-collected and finalized while the native call is still reading it. The native side may then see freed memory. The managed vector argument must stay alive until the native call has returned.

Right now CreateOffsetOverride takes the raw handle from OdGeVector2d.getCPtr(vOffset).Handle and passes it to the PINVOKE entry. Once that handle is taken, nothing later in the method uses vOffset. The JIT is free to treat the managed wrapper as dead before the native call finishes. If a GC runs on another thread at that moment, the wrapper's finalizer can delete the native vector while AECDimensionOverrideSegment_CreateOffsetOverride is still using it. Passing only the IntPtr, instead of a HandleRef, is what leaves the wrapper unrooted.

The simplest fix that keeps the existing getCPtr(...).Handle pattern is to call GC.KeepAlive(vOffset) right after the native call. It goes before the pending-exception check, so it is reached even when that check throws. Other generated wrappers in this file that pass .Handle probably need the same treatment, and that still needs a look. A test would be hard to make fail reliably. A stress run that calls this method under forced GC with a temporary vector would show the effect.